The service factory constructors in the integration layer name their configuration provider parameter in all lowercase. That breaks the camelCase convention used everywhere else, is hard to read, and looks odd to callers using named arguments. It should follow camelCase consistently across all the factories.

ClientBaseServiceFactory takes its IWcfServiceConfigurationProvider as `wcfserviceconfigurationprovider`. It uses it only to fetch the binding from "ConfigService.config" with the injected serviceTimeout. CachedServiceFactory and StaticCachedServiceFactory use the same all-lowercase spelling. The name runs the words together and does not match the camelCase style of the neighbouring parameters `application` and `serviceTimeout`. I am renaming it to `wcfServiceConfigurationProvider` in all three constructors so they stay consistent, rather than fixing one and leaving the others mismatched.

Behaviour does not change. The binding lookup, endpoint creation and Application assignment all stay the same. The constructor is marked [Inject], so injection is probably by type and the rename does not affect it. Any caller that passes this argument by name would break, though, so I still need to search for named-argument uses. An injection binding that refers to the parameter name would break too. No new test is needed beyond making sure the project compiles and the existing factory tests still resolve these constructors.